The check that a request file older than 60 seconds does not link sits in its own test here. It repeats the link-then-unlink setup of the main request test and ends with an aged request file left in place. I want the freshness rule covered once, inside the main link/unlink flow.

Today A_stale_request_does_not_link calls Linked(), deletes the request and waits for the ack to go. That is the same opening as the request link/unlink test. It then writes an aged file under a name outside the watched *.txt pattern, backdates it 61 seconds, moves it in and asserts no ack after a short sleep. It stops there, so the stale file stays at RequestPath for whatever runs next. Tests that share these paths and watcher state probably depend on what the previous test left behind.

I'm folding those steps into the main request test right after the unlink assertion. That test then writes a fresh request and waits for the ack. So one flow proves that a stale request is ignored and that a fresh one still links afterward, which the standalone test never showed. I'm also renaming that test to mention freshness. Here I only delete the old test. The move-in trick still has to stay, so that the watcher fires only once the timestamp is already old.